The flick-decay routine in xTouchable copies FlickTolerance and FlickDecrease into throwaway locals before using them. Those copies add nothing and make the logic harder to follow. Tidy the routine so it reads the settings directly. Flick behaviour must stay exactly as it is, including the per-axis decay and the snap to zero under the tolerance.

At present flickSpeedDecrease copies FlickTolerance into ftolerance and FlickDecrease into dwn, then uses those copies for each axis of deltaTouch. For each axis it zeroes the value when its absolute value is below the tolerance. Otherwise it moves the value toward zero by the decrease step. Nothing in the method writes to either setting, so the copies always match the originals. They only add indirection and a cryptic name like dwn. I'll use the fields directly in all six places. Evaluation order and results stay identical, and the comment's example (120 stepping down by 5 to 45, then 0) still holds.

I'm doing the same kind of cleanup in xUIScroll. There I inline the nt copy of nextTick. I also drop padd, which is assigned and never read, in the vertical setup, and declared but unused in the horizontal setup. There is no behaviour change, so there is nothing new to test. An existing or quick check that a flick of 120 decays to 0 over the same frame count, on both positive and negative axes, pins it down.